The WebSiteTemplate data-access class still looks up its RestoreByFileName and RestoreByName database commands through the old ENUM_DBD member on its command descriptor. The rest of the WebPageManager DAL is moving to a common command enum, so this class has to be brought into line for the project to build consistently.

Right now WebSiteTemplate.RestoreByFileName and RestoreByName hand DBD.WebSiteTemplate.ENUM_DBD.RestoreByFileName and ENUM_DBD.RestoreByName straight to InternalRestoreOne. The sibling DAL classes (WebPageTemplate, WebSite_WebPageTemplate, WebPage_Group, the WebPage view) are all switching to a nested Commands enum on their descriptor and casting the member to int before passing it. This class is probably the same case, with its descriptor now exposing Commands. If so, the ENUM_DBD references no longer line up and need the same treatment. Here the member names stay RestoreByFileName and RestoreByName, so this is only a reference swap plus the int cast. Other classes need renames like Restore_WebSiteID becoming RestoreByWebSiteID.

I still need to confirm that DBD.WebSiteTemplate actually defines Commands with these two members, and that InternalRestoreOne takes an int. The parameter-filling delegates stay the same. A test should check that restoring by file name and by name still returns the expected template, so the cast resolves to the same command as before.